The date range computed from a list of data objects is wrong. When every object is dated in the past, the end date comes out as the current date and time instead of the latest object's date. The range should span only the objects' own dates.

GetDateInfo starts fromDate and toDate at DateTime.Now and uses "still equals now" as the sign that no object has been seen yet. Each comparison calls DateTime.Now again, though, and the clock keeps moving, so the check `toDate == DateTime.Now` is almost never true. With only past dates, `obj.Date.Date > toDate` is also false, so toDate never changes and ends up as the moment the method started. fromDate mostly works, but only because past dates are already smaller than now.

I'll read the clock once into a local `now` and compare against that value, so the first object replaces both bounds and later objects widen them. A nullable or a first-element seed would also work, but one captured value keeps the method's shape and its output parameters unchanged. An empty list still returns `now` for both dates, as before. A date exactly equal to `now` is practically impossible, since obj.Date.Date is midnight. A test should pass a list with only past dates and check that toDate is the latest of them and fromDate the earliest.